Some device reads ignore whether the initial request was accepted. Each read first writes a request that tells the device which block of data to place in its reply window, then waits and reads that window back. When that write fails, the code still goes ahead and reads. It can parse stale or unrelated data as if it were valid. A failed request should stop the read and report the failure to the caller.

In each of the three read routines, the code builds a request with LoadCustom for a given start address and length: 0xC006 for 32 bytes, and 0xB000 and 0xB0A0 for 160 bytes each. It sends that request to register 0x1200 with objMB.WriteMultiRegister using function 0x10 and discards the result. It then sleeps 200 ms and reads 96 registers from 0x1204. That read result already goes into ret and is checked. If the write is rejected or times out, the device never loads the requested block, but the read can still return OK. The window then holds whatever the previous request left there, and the parsing code fills fields with wrong values while the routine reports success.

The fix follows the pattern these routines already use for the read. I capture the write's return value in ret and return it right away when it is not MODBUSRESULT.OK. That skips the 200 ms sleep and the read, and the caller gets the write's error code instead of whatever the read returns. I considered retrying the write, but none of the surrounding code retries, so I keep the behaviour consistent and leave retry policy to the caller. Each routine probably has other exit paths and output parameters, and I still need to check what state its outputs hold on this early return. I also need to confirm that callers already treat non-OK ret as a failed read. A test should stub WriteMultiRegister to fail and assert two things: the routine returns that same code, and ReadMultiRegister is never called.